The UI panels fall out of step with the shared scroll-bar and focus components. Panels still declare the old scroll-bar panel type, and their focus setup passes operation-mode names that the focus component now spells differently. Menus like the weapon type select window need updating so the project compiles and the focus and scroll behaviour stays the same.

CreateWepTypeSelectWindow serializes its material list as a ScrollBarPanel. It builds two focus groups, the main one and the right-window m_RightFocusCom, through UIFocusableComponent.CreateAndSetFocus using OperationMode.Vertical. The shared components now use ScrollBarPanel_lambda for the scroll list, and the mode constant is spelled VERTICAL. Many panels are affected: EquipArousalSelectMenu, HairSalonMenu, ItemSelectWindow and others. Many panels pass their own odd mode name, such as LIST, ROW, DEFAULT, GENERAL, FOCUSCUT or CONTROL, and those all need mapping to NORMAL, VERTICAL or HORIZONTAL. In this window both calls are plainly vertical lists, so VERTICAL is the direct match. That holds unless the mapping elsewhere shows otherwise, which I should check.

I'm changing the field type rather than adding an adapter, because every other panel is switching to ScrollBarPanel_lambda too. The field is a [SerializeField], so the prefab reference for m_ScrollBarPanel probably needs a look. The component on that object must be the new type, or the reference will come up null. A check should confirm that the window opens with the list populated. It should also confirm that up/down navigation still works in both focus groups and that the right window's cancel key still fires.